Code that deletes an account fails to compile. When the deleted account holds transfers, it refers to transaction type names that no longer match the TransactionType enum. This needs to build again. The counterpart transactions in other accounts must still become plain credits or debits, so their balances stay right after the deletion.

Before removing an account, this code walks its transactions. For each transfer, it unlinks the related transaction in the other account by clearing RelatedTransferTransaction and RelatedTransferTransactionId. It also retypes that related transaction as a standalone entry. Right now it tests for TransferToAccount and TransferFromAccount and assigns Deposit and Withdrawal. The TransactionBLL code uses Credit, Debit, TransferIn and TransferOut, so the enum names probably changed. The mapping should keep its meaning. When the deleted side is TransferOut, the surviving side is a TransferIn and should become Credit. When the deleted side is TransferIn, the survivor should become Debit.

This keeps balances right, because the balance code adds Credit and TransferIn and subtracts Debit and TransferOut. A test should delete an account on each side of a transfer. It should check that the other account's balance is unchanged, its transaction is Credit or Debit, and RelatedTransferTransactionId is Guid.Empty. Other places that still use the old names need the same fix.